Saving a logic file can silently lose wiring. For a component that cannot be found in the live component list at save time, the saved file gets an empty CONNECTIONS block, even though the wiring was known. Reopening that file breaks circuits. A save should write every known connection into each component's entry, whether or not that component is currently instantiated.

When the save routine builds each element's INPUTS, OUTPUTS and CONNECTIONS, it looks the component up with componentListForLogic.searchUID. It then walks that component's inputs, and for each input whose connectionToOut is set it writes the start component, start connector, stop component and stop connector. If searchUID returns null, the whole block is skipped. So the saved wiring depends on what is live in memory, not on what the document describes. A component that failed to load, or that belongs to a plugin that is not present, loses all its incoming connections on the next save.

I will instead filter the connection records in `connections` (ConnectionOutIn entries) by inComponent equal to the element's UID, and write outComponent, outConnector, inComponent and inConnector straight into the same four attributes. I am not patching around the null case, because the live objects are the wrong source of truth for persistence. I still need to check that `connections` is filled on load and kept in sync whenever wiring is edited; otherwise new links will not be saved. A test should round-trip a file that has a component missing from the live list and confirm its connections survive. A second test should confirm that ordinary wiring still saves the same four attributes.